Callers of the service client's connect sometimes never get a success callback, even though the share application connects. The success notification must reliably reach the caller once the master application appears, however fast the reply arrives. Also, after the client's application list is reset, the master application should still be tracked as an application.

Right now, when the router link opens, the handler builds the connect message and writes it to the router. Only after that, once `res` is true, does it subscribe `connectOn` to `appMaster.ActionOnConnected`. If the share application answers quickly, `ActionOnConnected` can fire before the subscription exists, and the caller's `result` is never called with success. I'll subscribe `connectOn` when `result` is non-null, just before `router.write(msg_io)`. That way the handler is already in place when the event can fire. Afterwards, `result(false)` is called directly only when `res` is false. Moving the write below a later subscription isn't possible, because the write sits inside the branch that builds the connect message. Subscribing at the point where the message is sent keeps both cases consistent. Whether repeated connects can stack `connectOn` subscriptions still needs a look.

Separately, the reset path copies `apps` and clears it, which probably also drops `appMaster`. I'll add `appMaster` back right after `apps.Clear()`. Tests should cover two things: a connected event raised synchronously during the write still reports success to the caller, and after a reset `apps` contains `appMaster`.